The output-job tests do not cover 02-53, the sub-ledger (補助元帳), printed on B5 blank paper. This output shares its 出力様式 with 02-52. When an account uses sub-accounts, as 普通預金 can, the B5 path has to print both the sub-account totals form and the sub-ledger form, and it has to show the sub-account's name and amounts. Nothing checks this today, so a regression on the B5 forms would go unnoticed. I want a test that proves the April voucher posted to a sub-account of 普通預金 comes out correctly on B5 paper. The test must leave the shared seed data exactly as it found it.

I start from the other tests in J02GtOutputJobTests. They drive an output screen through Print, pressing function keys with BMenuJob.Press. Some of them pick a paper kind in the 出力様式 dialog with ChoosePaper, and then check the rendered text for the form names and values. The existing 02-54 test already covers the other papers of its style, but nothing covers the sub-ledger on B5. In the seed, 普通預金 (KamokuNaibuID 2 for JimushoID '0001', NaibuID 1) has no sub-accounts, so even a B5 run would go down the plain ledger path.

To get real sub-account output I set up the data inside the test. I insert a sub-account with HojoNaibuID 99 named J02口座 under KamokuNaibuID 2. I set HojoShiyoKbn = 1 on the account so it counts as using sub-accounts. After the screen is up, I point the April voucher's debit side (KariHojoNaibuID) at 99, matched by SerialNumber. I could seed a separate voucher instead, but the existing SerialNumber voucher already gives a known amount. Changing one column is smaller than building a new voucher with its details. I assume SerialNumber is set by earlier setup in the class. That still needs a check against how the other tests use it.

The style is shared with 02-52, so choosing Ｂ５白紙 in cboMotoPaperKbn writes MotoPaperKbn to M_ZaiOutputStyle. If I leave it there, 02-52 and any later run would print on the wrong paper. The Finally block therefore deletes the sub-account and sets HojoShiyoKbn back to 0. It also sets MotoPaperKbn back to N'0', which I take to be the seed default; that needs confirming. The voucher's KariHojoNaibuID is not reset. I should check whether it is restored by the voucher's own cleanup, or whether I need to reset it myself.

Edge cases: the dialog may not offer Ｂ５白紙 at all. In that case the callback returns False and I assert on a chose flag with a clear message, so the failure does not look like an empty print. F12 then runs the print from the dialog. The voucher update happens inside the F6 callback, after the screen has loaded. It still needs a check that this is early enough for the print to read the new KariHojoNaibuID.

The test should pin down six things. There must be no errors, the text must not be Nothing, and both form headers must appear: ZaiGtHojoMotochoGokeiB5FormOutputEdit2 for the totals and ZaiGtMotochoB5OutputEdit2 for the ledger. The sub-account name J02口座 must be printed, and the amount 121,000 must appear. I expect that amount to be the voucher's total; I should confirm it against the seed. Together these checks show the B5 path actually took the sub-account branch.